When tabs are validated, a level-1 warning on a tab that is already pink or yellow wipes it back to white. Level-2 entries can do the same. The earlier error or warning colour is lost, so users no longer see which tabs have problems. Tabs should keep that colour.

In isValidDuLieuTK, each levelWarning entry has three outcomes. The first branch can set the tab pink. A level-1 entry turns the tab yellow only when it is currently white. Everything else falls into a plain else that resets the tab to white. So a level-1 entry on a tab that is already pink or yellow lands in that else and wipes the colour. A level-2 entry that misses the pink condition is reset to white the same way. Warnings on a tab can therefore downgrade or erase a more serious marking.

I'm narrowing the final branch so it resets to white only when the level is neither 1 nor 2. That way levels 1 and 2 never clear an existing colour. I considered reordering the branches, but that would still leave the level-1 fallthrough in place. The return value is untouched. I'll reword the doc comment to say "any other level". A test should check three cases. A pink tab given a level-1 entry stays pink. A yellow tab given a level-2 entry stays yellow. A tab given level 0 is reset to white.